When someone drags the upper end of a time-series axis range and releases the pointer exactly at the axis maximum, the stretch calculation divides by zero. The same happens for the lower end at the axis minimum. The range then becomes infinite or NaN. In those positions the drag should do nothing and leave the range as it is.

In the drag-stretch code, when dragUpper is true, the ratio is (axisMax - axisMin) / (axisMax - at). The lower branch divides by (at - axisMin). The existing comment even says the pointer at axisMax divides by zero. When at lands exactly on that edge, ratio becomes infinity, or NaN if the axis is degenerate. That value flows into newEnd or newStart. The minRange clamp probably can't recover a NaN, so the range gets corrupted.

I'll add an early return true in each branch when at equals the edge it divides by. That way the drag step counts as handled but changes nothing. I'm not clamping at toward the edge instead, because that would produce a huge but finite stretch, which is arguably worse. Returning true keeps the caller treating the event as consumed. The comment needs to say the edge is ignored. A test should cover both directions: pointer exactly at axisMax for the upper drag and at axisMin for the lower drag, with the range left unchanged and finite.